On the personnel voucher settings form, the first cost-centre box of every row (non-cash bon, eidi, leave and sanavat, both provision and buyout, debit and credit) shows the stored code surrounded by literal "&lt;M&gt;" and "&lt;/M&gt;" text instead of the plain code. Users see noise and may save it back. The boxes should show the code as it is stored. Separately, saving the non-cash bon settings does not keep the buyout options: the "issue buyout voucher" checkbox, the buyout accounts and the buyout cost centres are lost. They should be saved like the provision ones.

When the form loads, each Markaz1 control gets its EntitySubjectItem from FinanceCache by the stored MarkazHazneBedkar or MarkazHazneBestankar code. Its TextBoxText is then set to WebUtility.HtmlEncode of "<M> " + code + " </M>". The comment says this keeps the tags literal rather than markup, but a text box never parses markup. So the encoding does nothing useful, and the user sees the entity-escaped tags around the code. The same pattern is repeated sixteen times, across the bon, eidi, morkhasi and sanavat sections, for both the provision and buyout rows.

The text should simply be the stored code. I'll use Convert.ToString on the code rather than plain concatenation or ToString(). That makes the intent clear and stays tolerant if the property is not a string, or is null. If it is a non-string object, a null probably becomes an empty string. If it is a string, a null passes through unchanged, and the TextBoxText setter should cope with that; I need to check. I'm not adding any wrapping or escaping in its place, because the control's own lookup uses EntitySubjectItem, not the box text. The saving code reads EntitySubjectCode, not the text, so nothing downstream depends on the tags.

A few comments refer to the "encoded" value and need rewording now. One is in the eidi tax region, where the Markaz text is not rewritten and keeps the value set earlier. The other describes the buyout tax rows, whose MarkazMaliat cost centres only get EntitySubjectItem and no box text. The behaviour there is unchanged; only the wording about encoding goes.

The second problem is in the save path for the non-cash bon. The call passes the provision data: the provision account ids, and the debit and credit cost-centre strings built from Markaz1, Markaz2 and Markaz3 joined with "-". It passes nothing for the buyout half, even though the form loads HesabBaKhariBedkar and HesabBaKhariBestankar into txtHesabBazKharidBon* and fills the buyout Markaz boxes. So I'll append the buyout values in the same shape and order as the provision ones: ckIsSodorSanadBazKharidBon.Checked, the two buyout EntityTafsilItemIds, then the two joined buyout cost-centre strings. The method being called must accept these extra arguments in exactly this order. Nothing else in the project is being touched, so it probably already declares them. I still need to confirm its signature and parameter order before relying on this, because a positional mismatch could compile and silently swap the debit and credit values. I should also check whether the eidi, morkhasi and sanavat save calls have the same gap.

One edge case: when a Markaz2 or Markaz3 box is empty, the joined string still carries the dashes. This matches the existing provision strings, so I keep it consistent rather than trimming it in one place only.

Tests should load settings whose stored cost-centre code is known, and assert that each Markaz1 box text equals that code exactly, with no "&lt;" or "&gt;" fragments. A null code should not throw. For saving, a test should tick the bon buyout checkbox, choose buyout accounts and cost centres, save, and reload. It should then assert that the checkbox state, both buyout accounts and the dash-joined buyout cost centres come back, and that debit and credit are not swapped.